The selected-screen lookup, which casts ProjScrData at ScrListlst.SelectedIndex to a ProjElem, is written out in full in more than one place in this form. Every reader has to re-parse it, and the copies could drift apart. The form should express "the currently selected screen" in one place. Behaviour must stay exactly the same.

Right now SelHeader indexes ConstPara.C_AppProj.ProjScrData with ScrListlst.SelectedIndex, casts the result to ProjFormat.ProjElem and returns its ProjHeader. The card-type switch does the same indexing and cast inline, but takes ProjData.ActAreaList so it can walk every ActArea's DataEntity items. That is two copies of the same lookup. If the way the selected screen is found ever changes, both copies have to change together.

I'll add a private read-only property, SelScreen, that returns the cast ProjElem. SelHeader will use it, and so will the ActAreaList loop. I'm choosing a property over a helper method because SelHeader is already a property, so the new one fits the existing style. I'm not caching the element, because the list selection can change at any time. No edge case changes: a SelectedIndex of -1 or one out of range throws the same way as before, now from inside the property. A test should confirm that switching the W/D card type still visits the same entities as before and that SelHeader returns the same header.